In the luxuries' vehicle tab, once a second car has been bought, choosing the free default car again should make it the set-up car. The chosen vehicle should stay set up after a restart, and the bought car should stay owned. Today nothing checks this switch back. The J61 scenario should cover it so that free re-selection of an owned vehicle keeps working and survives a restart.

Right now the J61 test finds the default car set up, buys a car for S-coins, goes Back from the purchase screen to the luxuries, and finds the villa too dear. After a restart it asserts that `GetRetainCount` for `eSuperRichType.Vehicle` is 1. Nothing covers going back to the default car once the other car is owned, and the equip state after restart is never checked. Tapping Info/Buy on an already-owned free item has to set it up again without charging. Whether the purchase and slot-saving code does this correctly still needs a look. Any fix belongs in the other files, not in this test.

I'll extend the scenario after the first Back. It opens Tabs/Vehicle again, taps SuperRich_2 and Info/Buy, and waits until `equipped_vehicle_item_id` in the member's SUPERRICH_SLOT data reads 2. Then it goes Back and carries on to the villa as before. After the restart the vehicle retain count should be 2, because both cars are owned. `IsEquipSuperRich(2)` should be true, which proves the switch is saved and not just shown in the UI. I'll also update the comment above the test. One edge case is that the bought car must not be lost when the default car is set up again; the count of 2 covers that.